References to the tutorial event enum through the short names `Tutorial.Event` and `Event` across the UI and tutorial code are fragile. They can resolve to the wrong type or fail to compile. Every call site should point unambiguously at the tutorial events so builds stay clean and tutorial triggers keep firing.

In the shop showcase loop, this file calls `TutorialEngine.Instance.ShouldSkip(Tutorial.Event.ShopItem, i)` and `TutorialEngine.Instance.Event(Tutorial.Event.ShopItem, i)`. These rely on C# name lookup from inside `Jalsato.Service.Susanoo.Ui` finding the sibling `Tutorial` namespace. The using directives also pull in `LWF`, `LWFUnity`, `TweenLWF` and `Jalsato.Ville`. If any of those, or a type near the UI namespace, exposes something called `Tutorial` or `Event`, the short form becomes ambiguous or silently binds to the wrong thing. That is probably the pressure behind this cleanup.

I could fight it with a using alias per file, but writing `Susanoo.Tutorial.Event` everywhere is simpler and reads the same in the UI files and inside the tutorial step definitions. Those step definitions also use bare `Event` and need the same treatment. I'm dropping `using LWFUnity;` here, though I still need to confirm that nothing else in this file depends on it. This is a behaviour-neutral rename. The check is that the project builds and that the ShopItem skip and event still receive the showcase index `i`.